The UI test harness can only answer the message boxes it knows about. It has no way to act inside any other modal dialog, such as the export options window that the order screen's Export button opens. That dialog blocks the test, so the order export to DownLoad\U09 can't be covered. Tests need to reach into such a dialog, set its controls and close it.

Today the answer timer, which ticks every 200 ms, scans the open forms. It reads the text of each visible message box into Messages and clicks btn_YesNo or btn_Ok depending on AnswerYes. It also handles visible EE_Quotation_Massage alerts. Any other modal form that opens from a button click, such as the export dialog behind Btn_Export on EE_OrderB, sits unanswered. PerformClick would then never return.

I'll add a protected Action<Form> hook that the test sets before triggering the dialog. On a tick, if the hook is set, I find a visible modal form among Application.OpenForms and pass it to the action. I clear the hook before invoking the action, so a nested modal or a re-entrant tick can't run it twice. That also lets the test assert the hook is null afterwards, as proof that the dialog was seen. A general callback is better than a special case per dialog type, the way the quotation alert is handled, because each dialog needs different controls set. One edge case is the message box, which is probably modal too. It is answered first in the same tick, so it is likely gone by the time I search. I still need to check that it can't be picked instead. The test should also confirm the exported file contains the row's investor ID.